The filter library's API is being tightened: overloads now take an explicit comparison operator and value in a fixed shape, with renamed parameters. This overlay-analysis view model still calls the old forms, so it has to move to the new shape. The "with values" nutrient view must still show only rows with a persisted value, and reset-overlays must keep its wait cursor.

When NutrientViewName is the WithValues view, the view model builds NutrientViewFilter by adding a HasPersistedValue field compared with Equal to true, and passes a trailing null. Other call sites across the solution are moving to a single explicit form with operator and value, and one replaces a bare lambda call. The trailing null here probably no longer matches the reworked overload, so I remove it and keep And, Equal and true. The filter's meaning stays the same. It is then combined with FolderFilter under And into FixedFilter as before.

In the reset-overlays handler, the wait cursor is declared with the interface type IBusyIndicator. I switch it to using var so it takes whatever WaitCursor.CreateWaitCursor returns. That return type may be changing alongside this work, which I still need to check. The separate BusyIndicator for the view stays as it is. A test should confirm that the WithValues view hides rows where HasPersistedValue is false, that other views add no filter field, and that a Yes answer to the reset prompt still runs under a disposable busy indicator.